Several button scripts, including the one wiring the "your cards", back and play buttons, fetch a Button from fields that already hold one before adding click listeners. Simplify this startup wiring across the scripts so it is easier to read, without changing what any button does when clicked.

In Start, each of yourcard, backyourcard and PlayButton is passed through GetComponent<Button>(), the result is stored in a local, and a listener is added to that local's onClick. Since I want to call onClick on the fields directly, the fields must already be Button references, as startbutton is declared in the start screen script. Calling GetComponent<Button>() on a Button just hands back the same Button, so the locals add nothing. I'll register your_cards and back_yourcards straight on the fields. StartScreen, Energy, CardsPlacement and Gameplay get the same cleanup.

Behaviour should not change. PlayButton and yourcard both still route to your_cards. Each listener is still added once, in Start, which keeps the summary comment's point about not running the handler twice per click. An unassigned field would probably fail at startup with either form, so that case stays the same. A play-mode check should confirm that each button fires its handler exactly once.